A comment above the scope classes for the "Ajouter / Vérifier une opération" dialog (EditEconomicRow) still says the Enregistrer button handler gg.dcr is in FormApp.5.cs. That file reference is out of date. The comment should name the file that actually holds the handler so readers can find it.

The partial class FormApp declares small sealed scope classes ge, gf and gg for the EditEconomicRow dialog. The comment above them points to FormApp.5.cs as the home of gg.dcr, the Enregistrer handler. The partial-class files seem to be getting descriptive names now, and the handler scopes probably live in FormApp.HandlerScopes.cs. That leaves the comment pointing at a file name that no longer fits. The short names ge, gf, gg and dcr are unclear, so this comment is one of the few guides to where the save logic is. It has to be correct.

I only change the file name in the comment. I leave the class declarations alone, because renaming those fields would touch every partial file. Before I settle on FormApp.HandlerScopes.cs, I still need to confirm that gg.dcr is really defined there. I should also check the other partial files for any remaining mentions of the old numbered name. Nothing at runtime changes, so a test only has to confirm the build still compiles.